Three problems in the Python bridge need fixing. When a Python function raises, the exception reaches .NET, but the shim then stops serving, so every later call on that module fails with an I/O error unless LESSPY_KEEPALIVE is set. A module should keep working after one of its functions throws.

The shared-memory transport also picks a slot that goes negative once its call counter passes int.MaxValue. It keeps its mapped views pinned after Dispose as well.

Returning an ndarray with an unsupported dtype should raise a clear error that names the dtype, not send back a wrong type code.

Today handle_index_invoke runs meta.call(args) and writes the response with no guard. An exception in the user's function therefore escapes into the serve loop, and the shim dies. The .NET side still gets the error first, which is why the current test sees InvalidOperationException("bad input") and then an IOException from the next call. The LESSPY_KEEPALIVE variable was the way around this. I would rather handle the error at the call site: catch Exception around the call and the response write, and answer with write_response(resp_mv, False, e, slot_offset) in the same slot. The function's own failure becomes its reply, the loop goes on, and the keepalive branch of the test is no longer needed. The test becomes one module that fails once and then returns 3 from add(1, 2). Whether the keepalive variable is read anywhere else still needs a check.

The same guard fixes the dtype case. write_value currently writes code 1 when the dtype is not in DTYPE_TO_CODE, which sends a wrong type tag. Raising TypeError with the dtype in the message now goes out as an error reply. The values test checks that narrowed raises and that the message contains "int16". The f-string uses doubled braces, so this code probably sits inside a template. I need to confirm that it expands to the real dtype.

In InvokeWriteStreaming the slot is Interlocked.Increment(ref _callCounter) % PYInvokeSlots. After the counter wraps, that value is negative, and so is slotOffset. Reading the counter as uint before taking the modulo keeps the slot in range without any locking. Dispose also never calls ReleasePointer on the accessors' SafeMemoryMappedViewHandle, although the pointers are acquired once. I'll release both pointers before disposing the accessors and update the field comment to match.

The new transport test builds a SharedMemoryProcess over temp files with Stream.Null and a two-byte MemoryStream as the notify streams. It sets _callCounter to int.MaxValue through reflection and makes two calls. Both slots must lie between 0 and PYInvokeSlots - 1. After Dispose, /proc/self/maps must no longer list the temp directory.